The lambda parameter in the incoming-invoice cost type filter is named `non_rechnungseingang`, which says the opposite of what the filter keeps. The same kind of unclear local naming appears in related business logic. The name should make the predicate read correctly so it is not misread during review or maintenance. Behaviour must not change.

The query takes `kostenartRepository.All()` and keeps the entries where `Rechnungseingang` is true and `Artikelplanung` is false. The comment above it says the same thing. The parameter name `non_rechnungseingang` suggests the filter excludes incoming-invoice cost types, which is the opposite. A reader skimming the predicate could easily misjudge it. The fix is a plain rename to a short parameter, `k`, matching the usual single-letter style for simple `Where` lambdas. A longer descriptive name adds little in a one-line predicate that the comment already explains. Nothing else in the statement changes.

The same cleanup covers opaque locals elsewhere: `tmp`, `rech2`, `a` and `b` become names that say what they hold. Each rename has to reach every use, including `ref` arguments in the local functions. Since the renamed locals and parameters stay inside their methods, nothing outside changes. Existing tests over the cost type offering should keep passing unchanged. It is worth confirming that one still checks that only cost types with `Rechnungseingang` set and `Artikelplanung` not set come back.